When the CA process runs on input grids whose cell size is not a whole number, such as 2.5, the probability raster and the per-step rasters it writes do not keep the inputs' cell size, so they no longer line up with the data they came from. Every raster the run writes should carry exactly the inputs' cell size, and every probability value in them should be at most 1. The CA test should show both for the first probability raster and for each iteration step's raster, using inputs with fractional cells.

The raster helper's NewRasterDataset takes the cell size as an int, iCellSize, and passes it to CreateRasterDataset for both axes. With an input cell size of 2.5 the value cannot survive that int parameter, so the written .asc files probably claim a different cell size than the inputs. The existing CA test never notices because Session.Grid always writes "cellsize 10", which passes through an int unharmed. I am changing the parameter to a double, dblCellSize, rather than rounding at the call sites, because rounding would still move the output off the input grid. Every caller of NewRasterDataset still needs a look, to make sure none of them converts the cell size to an integer before the call.

For the test, Session.Grid gets an optional cell size that defaults to 10, so the other tests keep their 10-unit grids. In the CA test a small local lambda, NewGrid, builds all four inputs (Slope, Soil, Urban and Restrict) at 2.5 with the lower-left corner at 0,0. The hand-worked expected values for the first raster depend on cell values and not on cell size, so they should stay as they are.

Today the test only checks that ca_2.asc exists. Instead it should open ca, ca_1 and ca_2 and require that each header contains the line "cellsize 2.5", so that the fractional size is pinned down for the first raster and for both step rasters. It should also read every cell through Session.Cells and require each value to be at most 1. The NoData value -9999 passes that check, so only real probabilities are held to the bound. Where the step rasters are computed, I still need to confirm that no step can push a probability above 1, because that bound now becomes part of what the test enforces. The layer order (ca_2, ca_1, ca) and the hidden progress bar keep their existing assertions.